The HUD damage flash is never wired into the real game. The game scene's installer does not bind the damage panel or its manager, so when the player gets hit in a running game, nothing flashes. The existing test passes only because it builds its own container and wires the panel by reflection. The scene itself should provide the panel and manager, and the test should prove the flash works through the real scene setup.

Today the test creates an overlay GameObject with a CanvasGroup and a UIAlphaDecaying. It injects that overlay into UIHudDamagePanel's private `_overlay` field by reflection. It then builds a bare DiContainer binding Damage, DamageWithPosition and HudDamageManager, and calls Attach and Listen by hand. That proves the manager logic works when wired by hand, but nothing in the game installer binds UIHudDamagePanel or HudDamageManager, so in the actual scene the feature is dead. I'll bind the panel from its prefab at "Prefabs/UI/Panels/HudDamage" with FromComponentInNewPrefab, as the belt panel is bound. I'll also bind HudDamageManager with BindInterfacesAndSelfTo, so Zenject drives its lifecycle hooks, probably its attach and listen, the same way HudBeltManager's are driven. Extending the hand-built container would only repeat the wiring the game lacks.

The test then changes to reset EngineLoop, load "GameScene" through a Host, and resolve the panel and manager from the scene container. The CanvasGroup now comes from the prefab via GetComponentInChildren with inactive objects included. The test sets its alpha to 0 to match the transparent resting state. It runs one EngineLoop.Frame so initialization attaches and subscribes the manager before Damage fires. The parent assertion can only check that a parent exists, since the HUD root isn't a handle the test owns. The test should still pin the "huddamage" uid, the jump to alpha 1 on a hit, and the fade back over frames.